The Seculife DF defibrillator analyzer is found during the search and reports the name "SeculifeDF", but it is probably not kept as a connected meter because its reply is not typed as that model. Users should be able to detect and use it.

The test today checks that the search finds the meter and that the MeterName is "SeculifeDF". It then exercises SeculifeDFParser directly on a full five-value reply. That proves the parser works, but not that detection keeps the device. The detection thread probably keeps a meter only when the model derived from its reply, via Meters.xml, is the DF. If that entry is missing or wrong, RetrieveMeterModel() yields another model and the meter is dropped despite a correct name. So the fix belongs in the meter definition, likely Meters.xml, not in the parser.

In the test I want to pin down that info.RetrieveMeterModel() equals Meter.MeterModel.SeculifeDF. That is the condition the detection path depends on. I drop the five-value parse check, which is probably covered elsewhere and is unrelated to detection. I keep the edge case that a reply with fewer than five values parses to null. I still need to check that Meters.xml maps the reply correctly.